Deleting a connection type in this form after confirming Yes leaves behind its connection property links and its display property links, because only the design property link is cleared (three times over). Also, once the last type is gone, the form can fail when it tries to reselect an item in an empty list. The delete should remove all of the type's links, and the form should cope with an empty list.

On confirmation, the handler calls DeleteConnectionDesignPropertylink three times in a row with mvarLineTypeId, then calls DeleteConnectionType and LoadConnectionLineData. This looks like a copy-paste slip. The two repeats were probably meant to be the other link tables, so the property links and display property links stay orphaned. If those tables reference the type, DeleteConnectionType may also fail for that reason. I am replacing the repeats with DeleteConnectionPropertyLink and DeleteDisplayPropertyConnectionTypelink. I keep the single design-link call and keep the parent row deleted last, so every dependent is gone before it.

After the if block, the code calls LSConnectionType.SetSelected(Items.Count - 1, true) unconditionally. When the list is empty that index is -1, and SetSelected most likely throws. I am guarding it with Items.Count > 0. A test should delete the only remaining type without an exception, and confirm that no links remain in any of the three tables afterwards.